This service-order list screen no longer compiles against the current toolbar framework. It relies on Max and Detail toolbar buttons that the framework's ToolButton set probably no longer offers. It also checks a customer-group value that probably no longer exists. The screen needs to build again and keep Max and Detail on its toolbar. Detail must still open the grid's panel.

GetButtons lists Max and Detail among the CommonButtons, and ToolStripItemClick handles ToolButton.Detail by calling dgvMain.SetPanel. Related screens that are being fixed move the buttons the framework no longer recognises into SelfDefineButtons. Those screens match on the index the toolbar assigns, for example (ToolButton)92. I'll do the same here. Max and Detail leave CommonButtons and become self-defined buttons in that order. I expect them to receive indices 91 and 92, though the numbering still needs confirming against the base form. I'll keep the rest of the common toolbar intact: Close, ExportToExcel, Print, Preview and Refresh. The Detail case then matches 92. I could have renamed the buttons to the nearest framework buttons instead, but nothing close matches Max or Detail. I'll also check whether Max has a click handler that depends on its old enum value.

In the row double-click handler, the test against CustGroup.daltetra decides whether UI_SVC_9001_JQ opens. That member probably no longer exists, so the comparison has to use a value that does, and Unknown is what the sibling screens use. This changes which runtime group sees the JQ window, so that choice needs a follow-up. A test should show that Detail sits second among the self-defined buttons and that clicking it calls SetPanel. It should also show that ExportToExcel and the other common buttons still reach their cases, and that a double-click opens the expected form for the current group.